In the doctor business-rules class that wraps LongDocAdviceConPrtDAO, every method names its local DAO instance `ae`. The name says nothing, and it looks like a copy-paste leftover from another class. Anyone reading the insert, update, delete, find and deletemost methods has to stop and work out what `ae` is. I want the local variable in each of these methods renamed to something that plainly marks it as the data-access object. Behaviour, signatures and transaction handling must stay exactly as they are. This is purely a readability cleanup.

Each public method in this class follows the same shape. It opens the data-access connection. The write methods (insert, update, delete and deletemost) also begin a transaction through `st.Begin()` and commit after the call. Inside the try block, each method builds a `LongDocAdviceConPrtDAO` from `ida` and calls one method on it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (two overloads), FindAll, DeleteByPrimaryKey or deletemost. In every case the local holding that object is called `ae`. What the letters stand for is unclear, and nothing about the DAO type suggests them. That is the whole problem: a reader sees `ae.deletemost(...)` and has to look up a line to learn what `ae` is.

The fix I'm choosing is to rename the local to `dao` in all eight places. It matches the type's suffix and is the usual name for this role. I considered a longer name built from the type, such as `longDocAdviceConPrtDao`. Each variable lives for only two lines, though, so a short role name reads better and keeps the method bodies compact. I also considered folding the repeated construction into a field or helper method. I'm rejecting that because the DAO is tied to the `ida` instance each method creates, and moving it would reach into connection and transaction lifetimes. That goes past a rename.

There are few edge cases, but I need to check two things. The new name must not collide with another local, parameter or field called `dao` in any of these methods. Every use of `ae` must be replaced, so no method keeps a stale reference that fails to compile. The Find methods return the DAO result directly, so the rename cannot touch their return values. The catch blocks, `st.Commit()` and the surrounding open and transaction calls should not change. DeleteByPrimaryKey has no `st.Begin()` and no commit, and I'm leaving that as it is.

Nothing outside this file needs to change. The variable is local, and no public member, signature or DAO method name changes, so callers are unaffected. I'll check that no other methods further down the file still use `ae` for the same DAO. If any do, they should get the same rename for consistency.

Since behaviour doesn't change, a successful build is the main check. Any existing tests for this class should still pass unchanged. If I add coverage, a round trip is enough: insertEntity, then FindByPrimaryKey, then updateEntity, then deleteEntity, each against a test database. That pins down that each method still sends its arguments to the matching DAO call and still commits its transaction. That is all a rename like this could plausibly break.